When a gun's fired box is destroyed and the spawner replaces it, the replacement box sometimes starts in its dying state: its Animator "Death" flag is already set. The next box should start alive, stay alive for a while, and only die later on its own timing. Otherwise each replacement box vanishes immediately and the gun loop breaks.

The scenario is a gun box with an Animator and a coding component that marks it as a Gun. It has a pressed ButtonOnFlag and a c_GunBox that can fire. A SpawnerAction spawns its boxes, and a LaserDestroyer2 wall tied to the gun sits in the path. Once the first spawned object is gone, the spawner's currentObject should be a fresh box. The likely cause is state carried over from the previous box's death. Perhaps the "Death" bool is set before the spawn and the new instance picks it up, or a death timer on the gun or spawner is never reset. I still need to check where c_GunBox, LaserDestroyer2 or the spawner set that flag. The fix belongs where the death is triggered, so that it targets only the object being destroyed. Clearing the flag afterwards would only hide a timer that is still running.

The test has to pin down three things. After the first box disappears, a second one exists and its "Death" is false. It is still false after 10 more steps. It is true after 30 more. That last check guards against the opposite mistake, where the fix removes death altogether.